When a rotated shape takes the early exit in its drawing routine, its text label is drawn still rotated, so it lands in the wrong place. A shape with fewer than two points also mishandles drawing. Both cases should draw the base shape and the text cleanly.

Right now the Draw method sets the SmoothingMode and goes straight into building the outline and brush path, however many Points the shape has. With fewer than two points there is no real outline to build. So I want to bail out early: call base.Draw with the same arguments, draw the text through DrawText, and return. This keeps text and base rendering working for degenerate shapes, and the outline code never has to cope with one or zero points.

The second problem is the early return further down. Once the brush is disposed, it calls DrawText and returns. That skips the normal transform reset and selection handles, and the current comment says so outright: the text is drawn under the still-rotated transform. I could move the text call after the normal reset path. It is simpler to reset the transform right there when RotateAngle is nonzero, before DrawText, which matches what the normal path does. A test should rotate a shape that takes this early path and check that the text is drawn unrotated. A second test should check that a shape with one point draws without error.